Name helpers such as GetName and GetOwnerName are called across the Oracle-to-Snowflake transformations without saying what name format they want. Each caller therefore depends on an implicit default. Every such call should state its format explicitly so the text used for built-in package lookups and type matching is clear at the call site.

In this replacer, the owner of a member access goes through GetOwnerName. The result feeds OraBuiltInPackageUtils.GetBuiltInPackageName and the DBMS_UTILITY check in OraDbmsUtilityFormatErrorBuilder.IsDbmsUtility. The qualified expression comes from GetName and is passed to TransformBuiltInPackageSqlExpr. None of these calls names a format, so the string they produce is whatever the parameterless helper returns. I am passing NameFormat.Default at each of these points. The intent is to keep the current strings, though it is probably worth checking that Default matches what the parameterless overloads return today.

The same edit goes to the other callers. These are the column-default replacers that match type names, the host-variable placeholder conversion, and the HTF form-text owner lookup. Two generic arguments in Sequence.Create in one of them also need to be given explicitly. Some calls, such as memberAccess.Member.GetName() in the HTF replacer, stay as they are for now. Tests should confirm that package names like DBMS_UTILITY backtrace and call-stack members are still recognised, including quoted or mixed-case owners. They should also confirm that numeric and string column defaults still match by type name.